Several names in the settings window no longer say what they cover. The flag that stops the passwordless switch from writing back while the window loads also stops the direct-connection switch. The flag named for autostart also guards start-hidden, session tabs, default quality and shortcut adaptation. The locked server profile's value is read into a local called "display" and then shown in the server box. Anyone reading the handlers can easily think a switch is unguarded. I want names that match what each one covers, and no change in behaviour.

When the settings window fills its controls, it sets a private boolean around the assignments so the Toggled and SelectionChanged handlers return at once instead of writing the values back. There are two of these. `_syncingPasswordless` is set around `PasswordlessToggle.IsOn` and `DirectToggle.IsOn`. Both `OnTogglePasswordless` and `OnToggleDirect` check it. The comment above the block already has to explain that "the one flag covers both switches". `_syncingAutostart` is set around the autostart, start-hidden, session-tabs, default-quality and adapt-shortcuts assignments, and five handlers check it. Its comment likewise says it "also guards the session-tabs, quality and shortcut handlers". Each name describes only the first of the things its flag covers.

Switches sit next to an existing one and share its guard, which is the right call, but the name fits only the first. I don't want separate flags per switch. The switches are filled in one block and share one lifetime, so one flag per block is correct, and splitting them would only add more set/clear pairs that could get out of step. So I'm renaming instead. `_syncingAccess` covers the two switches about who can connect and how. `_syncingSystem` covers the block of app and system preferences. These are broader names for the groups as they stand, so the next switch added to either block fits without another rename.

Separately, the locked-profile branch deconstructs `Host.Profile` into `(var provider, var display, var locked)` and puts `display` into `ServerBox.Text`. The box is the rendezvous server field, and the Spanish comment above is about not letting a controlled machine's server be erased. So the second element is probably the server string, and calling it `server` reads correctly. Positional deconstruction binds by position, not by name, so renaming the local cannot change which element is read. `provider` and `locked` stay as they are. Only the locked case enters the branch, as now.

The address book view gets the same treatment. `core` holds `App.Host` and becomes `host`. The lowercase `eq` helper, which does a case-insensitive substring test, becomes `ContainsQuery`. Its doc comment, which notes that `Matches` never asks it to match an empty string, still holds. None of this touches logic.

The fields are private, but the window is a partial class, so I'll search every part of it for the old names before building. That way nothing still refers to `_syncingPasswordless` or `_syncingAutostart`. The existing comments stay accurate as written. The Spanish doc comment on the fields talks about keeping the checkboxes from re-firing, and that still describes both. I'm leaving the ordering alone: each flag is still set before the first assignment and cleared after the last. The quality handler's guard keeps its `SelectedIndex < 0` check and its `App.Core == null` check, and the shortcut switch is still disabled with no core.

No test should change meaning, since behaviour is identical. If any test covers this window, it should pin down that opening the settings does not call `Host.SetDirectEnabled`, does not set `Host.AllowPasswordless`, and does not set `Autostart.Enabled`, `Autostart.StartHidden`, `SessionsWindow.TabsEnabled` or the core's quality and shortcut values. It should also check that a user toggle afterwards does write each of them. The check I care about most is a clean build: with renames, a missed reference fails to compile rather than silently misbehaving.